Looking up an ending's saved record returns the wrong ending's data. Asking for ending N gives back the record stored for ending N+1, so ending info comes up blank or mismatched. ReadPlotEnd should return the record for the ending that was asked for.

ReadPlotEnd returns null when PlotNum is 0. Otherwise it reads every line of InfoPath and splits Str[PlotNum] on commas. The existing comment already says the problem: AddPlotEnd writes ending PlotNum to line PlotNum-1, so this reader is off by one and hands back the record for ending PlotNum+1. The fix is to index Str[PlotNum - 1], both in the empty check and in the Split, and to update the comment to match. I change the reader rather than the writer, because AddPlotEnd's layout is what is already on disk, and moving it would shift existing records. The PlotNum == 0 guard still keeps the index from going negative.

Some things still need a look. If PlotNum is larger than the number of lines, the code throws, and this change does not add a bounds check. I should also check whether any caller has been passing PlotNum-1 to work around the old offset. A test should save ending 1, then call ReadPlotEnd(1) and get that ending's fields back, and check that ReadPlotEnd(0) returns null.